When more hits arrive than the hit feed has slots, for example a disco ball hit plus one more, the oldest record is pushed out, but its scheduled removal still fires later. That extra removal shifts the feed again, so a newer record disappears before its stay time is up. Each record that is not pushed out should stay visible for the full HitList stay duration, and overflowing the feed should raise no exceptions.

Each record schedules a `DOVirtual.DelayedCall` after `StayDuration` that increments `removeQueue`. The update step shifts the whole list once for each pending removal while `removeQueue != 0`. When the last slot is taken, adding a record calls `ShiftAll()` first, and that evicts the oldest record. The delayed increment for that evicted record is never withdrawn, so when it fires it causes one more shift, and that shift removes a record that has not yet reached its stay time. Every delay has the same length, so removals come due in the order records were added. That means the overflow can simply use up the oldest pending removal by decrementing `removeQueue` at the point of the forced shift. I could instead keep a handle to each delayed call and kill the one belonging to the evicted record. That needs per-slot bookkeeping, and the counter already carries the meaning.

The edge case is an overflow that happens before any delay has fired. The decrement then drives `removeQueue` below zero. With the current `!= 0` test, a negative count would shift the list on every update, so the test has to become `> 0`. The negative value then absorbs the first increment that arrives later. I'll update the comment to say this. The test should fire enough hits to overflow the feed, probably a weapon use plus a disco ball. It should time each record from when it appears until it moves above the first slot, and check that four records are seen. Every record after the first should stay between 2 and 3 seconds, and the console log should contain no exceptions.